When adding a new e-mail field to a potential customer, the e-mail kind dialog only lists the kinds already stored. If the needed kind (for example "personal") does not exist, the user has to leave the dialog to create it. The phone field's dialog already lets users edit number kinds from its kind box. The e-mail dialog should work the same way: Ctrl+F4 or Ctrl+F1 on the kind box opens the e-mail kinds editor, and a kind added there appears in the list and can be chosen at once.

Today frmOfficialContactCompanyFieldEmailAdd builds cmbContactEmailType as a plain ComboBox set to DropDownList. The constructor calls LoadAllItem once, and OK only accepts a kind that has a code. A plain ComboBox has no Ctrl+F4 or Ctrl+F1 hook, so there is nowhere to open an editor from. I'll change the box to GeneralFRM.AminControl.ComboBoxAmin and subscribe both OnCtrlF4KeyDown and OnCtrlF1KeyDown to one InsertEditContactEmailType method. That method opens the editor modally, passes on the dialog's Font, and calls LoadAllItem again when the editor closes. Reloading after the editor closes matters because the editor stores kinds independently, and the dialog's list would otherwise be stale.

There is no e-mail kinds editor yet. I'll add frmOfficialCompaniesInformationContactEmailType on top of frmContactKindEdit. Rather than copy the address and number forms, which override LoadKinds, NewKind, InsertKind, DeleteKind, GetName and SetName, I'll have the base take the component's Load, New, Insert and Delete as delegates, plus the name property's name. All three kind forms then shrink to a constructor call, and the base resolves the name through reflection. The address and number forms have to move to the new base constructor.

A test should open the e-mail dialog, send Ctrl+F4 to the kind box, type a name in the editor and save it, then close the editor. It should then select the new kind in the refreshed list and press OK, and check that ReturnOfficialCompaniesInformationContactEmailType has a non-zero code. Error message boxes from a failed save need closing so the test cannot hang.